A form designer data table that a field is already bound to must be able to change its type, for example to a query table, and then take query text. Nothing checks today that this still works once a binding exists. Switching type could break on the binding's notification wiring and leave forms that cannot be edited, so I want a regression test for it.

The change is a test only, in the form package tests. It builds a form, drops a DataTableModel and an EditTextModel onto it with CreateModelCommand, and binds the field to the table by setting DataSource to a BindingDataSourceTag that carries the table's UniqueID. After that the table's Notify is not null, so binding probably attaches a notification link from table to field. The concern is what happens when the table's Type then changes through ChangeModelPropertyCommand, the same path the property grid probably uses. A type change may reset or rebuild the table's columns, and the bound field is listening. That could throw or leave Type unchanged. Going through the command manager rather than setting the property directly keeps the undo-aware route in the test.

The test pins three things. Binding sets Notify. After the command, Type equals BoDataTableType.Query. Setting Query to a SQL string afterward reads the same string back, so the table is usable as a query table. I set Query directly because the point is only that the property accepts a value once the type changes. The test follows the existing pattern in this class: NewFormItem().OnCreate(), LayOutCanvasContainer(), then a Collect walk over the form to find the models. I need no change outside the test unless it fails, and then the fix belongs in the table's type handling.